The fake phone's devices.json lets a tracker that isn't one of the app's still be reached, because it is described the same way as the real tracker. Connecting to it should fail the way a foreign device does, so the test suite can check that only the app's trackers get through.

The fixture describes two trackers in range. "$ACT-01" carries two records. "Other-02" carries one plain record. Beyond id, name, RSSI, power and records, nothing separates the two entries. The summary comment says Other-02 isn't one of the app's trackers, but the data itself doesn't say so. As a result, whatever decides whether a device can be connected has nothing to act on for Other-02. Filtering on the name prefix is one option, but the tests would then rest on a naming convention. A better fix is to mark Other-02 with "Service": false, meaning it lacks the service the app looks for, and to note that in the comment. I'm leaving "$ACT-01" unmarked, so the simulator probably needs to treat a missing Service field as true. That handling still needs a look.

In ScanJobTests, ConnectReachesAScannedTrackerOnly gets a fourth command that connects to TrackerFiles.Other. The test then expects codes 8 and 10 and still an OnConnectSuccess for Act. Code 8 covers the unscanned UUID and code 10 covers the scanned device without the service. The rest of the loading code probably has to read the new field. I'm also adding a test that SendAllHistoryOrder with no stored tracker reports zero successes and no messages.